The updater's trailer player no longer builds. It asks for the native web view adapter using enum names that refer to the operating system (Windows, MacOS, Linux) and imports a namespace that is no longer available. The player should again pick the right embedded browser runtime on each platform. If that runtime is missing or unsupported, it should still fail cleanly.

When the trailer player initialises its browser, it calls WebViewAdapterInfo.GetAdapterInfo with a WebViewAdapterType chosen by OperatingSystem.IsWindows and IsMacOS. The members it uses, Windows, MacOS and Linux, and the using for Evvovel.Arc.Activation.Host, reflect an older shape of those types. Nearby code is also moving to new names, such as LocalFixture and initializeOnOpen. I need to map each platform to the member that names its engine: WebView2 on Windows, WkWebView on macOS and WebKitGtk on Linux. I then drop the stale using. I'm keeping the ternary selection rather than adding a helper, because there is a single call site. Linux remains the fallback for any other OS, as it is today.

The IsInstalled and IsSupported check, which throws InvalidOperationException("Trailer runtime unavailable."), stays unchanged. The trailer still fails cleanly where the runtime is absent. Any other uses of the old enum members in the project probably need the same rename, so I'll grep for them. A test should confirm that each platform maps to the intended adapter type and that a missing adapter still raises that exception.